The controls library sits in a bare `CurrencyTextBox` namespace, and that namespace has the same name as its currency text box class. This makes references awkward and unclear for consumers. Move the library under a `FormCustom` root namespace. Give the currency box and the Shamsi date box names that show they are Farsi controls, `TextBoxFa` and `DateBoxFa`.

Right now the money-entry control is declared as `CurrencyTextBox` inside `namespace CurrencyTextBox`, so the type and the namespace have the same name. Any caller that imports the namespace still has to qualify the class to avoid ambiguity. It also imports `CurrencyTextBox.FormatNumbers`. The sibling date control, `FarsiDate`, sits in the same namespace. I'm moving everything under `FormCustom.CurrencyTextBox`, including the `FormatNumbers` sub-namespace. I'm renaming the class to `TextBoxFa` and its constructor to match, and `FarsiDate` becomes `DateBoxFa`. The behaviour is untouched: keystroke filtering, regrouping, and the tooltip and label stay as they are.

Every file in the library has to move together. That includes the helper classes (`DoubleClass`, `CLSTime`, `DateKeyNavigator`, the key mapper, the calendar) and the `using` at the top of this file. Otherwise `FormatNumbers` won't resolve. I still need to check any designer files, forms, or resources that refer to the old type names, since they probably need updating too. The test is simply that the project builds and that a form can still host `TextBoxFa` and `DateBoxFa`.